Every test method name in the suite starts with a label such as G7_, G8_, L1_ or S2_. These look like entries in some outside checklist that nobody reading a failing test can see. The test runner output should describe behaviour only, and the labels make the names noisy and harder to read. Remove the label from each test name and keep the descriptive part unchanged.

In MainTests, five [Fact] methods start with a numbered tag: G7 through G11. They cover actor arrival, catching a tapped actor, the more game, the pheromone and queen video, and the ad prompt. The same scheme runs through the other test classes. BootTests uses G1–G4, ShopTests uses G5–G6, and G5 is used twice there. CatalogueTests uses G12–G14, ServiceTests uses G15, G16, S1 and S2, and DataTests uses L1. The tag adds no meaning that the rest of the name lacks, and it ties the tests to an ordering that nobody else can see. The duplicate G5 already shows the numbering is not kept up.

I will drop the prefix and capitalise the first remaining word, so G7_an_actor… becomes An_actor…. I won't rename the tests more broadly or regroup them, because the descriptive parts already read well. The bodies stay as they are: `using var game = new Game(); game.ToMain();` and the rest. After removing the prefixes, I need to check that no two methods in a class end up with the same name. The two G5 tests in ShopTests already differ after the prefix, so they are fine. I should also search for any filter, trait or script that selects tests by these prefixes, since that would probably need updating. No new test is needed. The existing tests should still be discovered and should pass unchanged under their new names.